When a client closes or resets its connection partway through sending a command, the server's receive callback throws an unhandled exception and the socket is left open. Such disconnects should be logged and the connection closed cleanly, without crashing the receive path.

Right now ReadCallback calls handler.EndReceive(ar) with no protection. If the peer resets the connection, EndReceive throws a socket exception that escapes the async callback and is probably unhandled. If the peer closes gracefully, EndReceive returns 0. The code only acts when bytesRead > 0, so the socket is never closed in that case. I want to catch the exception around EndReceive. I log the message at error level and the full exception at debug level through Logger.Instance, then treat the read as zero bytes. That way both the reset case and the clean close go through one path.

I'll add an else branch to the bytesRead > 0 check that calls handler.Close(). A client that stops before the end of the command then has its socket released instead of leaked. I'm not rethrowing, because nothing upstream of a callback can handle it. A test should cover two cases: a client that sends part of a command and then aborts, and one that closes gracefully. Each should leave the server running, log the error only for the reset, and close the handler socket.